When the shop is opened on a specific tab through ShopScreen.Show, it first initializes as if opened by name alone. It lists the Gems entries, then immediately rebuilds the list for the requested tab. The scroll list is built twice, and the requested tab arrives only after a cast on the returned popup. The shop should take the requested tab as part of being opened, build its list once for that tab, and still fall back to the first tab when opened by name alone, as from the Team screen.

Right now ShopScreen is a plain GUI3DPopup. Show calls ShowPopup with the name and close handler, casts the result to ShopScreen and calls ShowTab. Meanwhile OnPopupInit, which runs during ShowPopup, unconditionally calls ShowTab(Gems). So a Show(Energy) call sets Tab and initializes scrollList for Gems, then does it all again for Energy. The popup can't know its tab at init time because the tab is never passed in.

The popup system already has a parameters path, GUI3DPopupParameters and a ShowPopup overload taking parameters. I'll define a small ShopScreenParameters carrying the tab and derive from GUI3DPopupWithParameters<ShopScreenParameters>, so the init hook receives a typed object instead of my having to cast. I prefer this to keeping the post-open ShowTab call, since that depends on the returned instance and on init order. Show then just passes the parameters, and the list-building logic moves into OnGui3DInit. The separate ShowTab method goes away because nothing else uses it.

The edge case is the Team screen's shop button, which opens by name with no parameters. There parameters is null and I default to Gems. The FindAll predicate should compare against Tab after it is set, so one value drives both. A test should confirm that Show with a non-Gems tab sets Tab and calls scrollList.Init exactly once, with entries of that tab. It should also check that opening by name alone yields Gems. I should still check how the generic base handles parameters of the wrong type, and whether its init is invoked where OnPopupInit was.